When a cluster misses its minimum spend and a line is excluded, the promotion evaluation restarts, but the restart only considers clusters that produced something in the first round. A cluster that got nothing at first, such as a second price on the same article, can then never take the freed line. Restarts should work from the full cluster list, so excluded lines can fall to other clusters.

Today both the top-level evaluation and ValutaRicorsivo call Valuta with clusters by ref and only then copy the list (clusterstmp and lstclustercopy). Valuta narrows the list through ref, so each copy already holds the narrowed set. The comments in the top-level evaluation already describe the copy as a snapshot taken before Valuta narrows it, and the code does not do that. ValutaRicorsivo ends by setting clusters back to lstclustercopy, so every restart and later call starts from the reduced set. A cluster that won nothing while another cluster held every line of its article is gone by the time a line is excluded for minimum spend. The freed line stays unassigned instead of going to that cluster.

The fix is to take the copy before calling Valuta, in both places, and to correct the comments and the ValutaRicorsivo summary so they say the list goes back to what it held before the first round. I am not touching Valuta's narrowing, because other logic probably relies on it. I am only fixing which list the restarts start from. The test uses two prices on article A: one at 1.00 with a minimum spend of 5, and one at 1.50 with no minimum. The sale has lines A at 2, A at 3 and W at 4. It should assert that line 1 goes to cluster 2 at 1.5 and line 2 stays with cluster 1 at 1. The existing discount assertions should still pass.